When a register's card files live where the import puts them, the exports are written into an Export folder beside those files. Running a binary export a second time then copies the earlier export back into the new one, so the BinExport folder gains a nested Export folder and grows with every run. A binary export should contain only the card's own files (the INI, the PRGMODE data and the journals), however often it is run.

The binary export copies everything below the card directory into the export directory with FileHelper.CopyDirectoryRecursive. That helper lists the source before copying, so a single run does not copy its target into itself. Any Export folder already sitting in the card directory from an earlier run is part of that listing, though, and gets copied into BinExport. The existing test never sees this because its card directory is a fresh temp folder, while the export lands under ECRData/Sampos/SERIAL, so source and exports never overlap. I want to leave out the card directory's Export subfolder when copying. That is better than filtering on the target path: the earlier exports sit under Export in general, not only under the current target. I will make the subfolder an optional parameter that defaults to null, so other callers keep copying everything. The match should use the full path plus a trailing directory separator, so that a sibling folder whose name merely starts with "Export" is still copied.

For the test, the card files need to sit in the real ECRData/Sampos/SERIAL directory. The stale directory then has to be deleted before the files are written, not after as it is now, or the setup would wipe its own fixture. The renamed test exports twice. It checks that the second run still reports three files, that no BinExport/Export folder appears under EXPORT_DIR (probably the card's Export folder), that PRG_MODE.BIN still arrives intact, and that INITFILE.INI still arrives.